The regex expression editor that opens when you edit a RegexValidator's Expression property at design time has no test covering its main workflow: test a pattern against sample text, save it under a name, and later pick it back from the list of saved patterns. We want that flow covered end to end. The saved pattern should persist into the custom configuration, and choosing it should replace whatever is in the editor and land on the validator. The throwaway design sites the tests build also need a predictable, reusable location instead of a new folder every run.

Right now the design-host setup builds its site under the system temp path, in a folder named "DesignHost" plus a fresh GUID. It creates a DES subfolder and copies web.config and the DES config files from the example directory. Each run gets a new folder, so they probably pile up in temp. The location also sits outside the test's base directory, and the regex editor's save path may depend on that when it writes the custom config. I'd rather use one fixed "DesignSite" folder under AppDomain.CurrentDomain.BaseDirectory. Because File.Copy runs without overwrite, a leftover site from an earlier run would make the copy of web.config throw, so I delete the whole folder recursively when it exists before recreating it. Cleaning up a temp folder after every test would also work, but it leaves nothing to inspect after a failure and adds more code than a delete-at-start.

The new test drives the editor through the existing Design helper, with handlers keyed by form name. In RegExEditorForm I type ^\d{3}$ into ExpressionTextBox and "123" into TestTextBox, click TestBtn, and read TestResultsLabel, which should say "Pattern matches the text". Clicking SaveBtn opens SaveRegExForm, where I enter "ThreeDigits" in textBox1 and save.

Then I overwrite the expression with "x" on purpose. That way the final value can only come from picking a saved pattern, not from text left in the box. ChooseBtn opens RegExListForm, where I select "ThreeDigits" in listBox1 and confirm, and then OKBtn closes the editor. The assertions check four things: the test-result text, that CustomConfig contains both the name and the pattern (so the save really reached the custom config file), and that lValidator.Expression equals ^\d{3}$. The nested dialogs only work if Design dispatches each handler as its form opens modally from inside the editor's handler; I still need to confirm that it does.